Starting a campaign level from the main menu leaves the level without its world music. The menu's kept-across-scenes music manager has only one bare emitter, so it lacks the per-track emitters a level relies on, and the level's own manager is discarded as a duplicate. Every scene should set up its music manager identically, with one emitter per Music track, so that whichever manager survives can play the world track. Concretely, after clicking Play on Level 7, World1Music should be playing, and the menu's music volume setting should still apply.

The level scene builders call a LevelMusic helper defined in this file. It builds a "MusicManager" with one child StudioEventEmitter per Music enum name. World5 gets an empty event. The Menu emitter takes FirstVisit and Volume params, and every other emitter takes only Volume. The menu scene in another file builds a bare MusicManager with a single emitter on the object itself. The helper's own comment says a kept manager destroys a later duplicate. So when the player goes from the menu into a level, the menu's manager survives and the level's fully populated one is probably thrown away. The survivor has no World1Music child to play.

I could copy the emitter loop into the menu scene, but that leaves two builders that can drift apart again. Instead I'm moving the helper into the shared partial Scenes class as KeptMusicManager and calling it from every scene: the menu, this campaign-level builder, and the builder that sets PlayerCount from the scene name. Then the manager that survives has the same layout no matter which scene it came from, and the local LevelMusic goes away.

Tests that reached for the emitter on "MusicManager" itself now have to look it up by track. The music-volume settings test should read the Volume param from the MenuMusic emitter. The campaign test should pin down the real path: pick Level 7, click Button_Play, check that the active scene is Level_7, and check that World1Music's emitter IsPlaying. That confirms the surviving manager is the right one.